The robot manager's Escape-abort and mouse-forwarding loop calls Win32 through the data model's own WinApi wrapper and message struct, while the rest of the tree uses the shared WindowsApi bindings. Keeping two sets of declarations for the same native calls lets them drift apart. This loop should use the shared bindings, with no change in behaviour: Escape still aborts long work, other keys are still drained, and mouse moves are still delivered.

Today the loop calls PeekMessage for the keyboard range 0x0100 to 0x0109 with removal on, into a WinApi.NativeMessage. It keeps the hit only when the msg field is key-down (0x0100) or system key-down (0x0104), so a key-up or char message with the same wParam does not count twice, and it aborts when wParam is 27. It then removes one pending 0x0200 mouse-move and passes handle, msg, wParam and lParam to SendMessage. I am moving this onto WindowsApi.WinApi, which already wraps PeekMessage for the message pump and now also declares SendMessage(nint, uint, nint, nint). Its out parameter is MSG, whose fields are hwnd and message. So I add the using for WindowsApi, type the out variables as MSG, and read message and hwnd in place of msg and handle. I don't keep the local struct behind an alias, because that would just leave the duplicate in place.

The logic stays as it is. The `is 0x0100u or 0x0104u` pattern binds tighter than &&, and it needs message to be a uint as msg was. I should confirm that on MSG, along with the (int) cast of wParam. I also need to check whether the data model's own WinApi class is still reachable from this file, because that would make the name ambiguous. That class probably has to go, and the other files that gain the WindowsApi using depend on that too. A test should pin down four things: an Escape key-down aborts, an Escape key-up alone does not, a non-Escape key is consumed without aborting, and a queued mouse move reaches its window.